The DRS recommendations view needs to list recommendations one row per action. Each row should show an apply checkbox, the priority, a readable description of the action and the reason. The description covers host power on/off, VM migration, VM power-on placement, and storage placement or migration in the storage DRS view. Each object it names should be a clickable link. When a recommendation has several actions, only its first row should carry the checkbox, priority and reason. The others show just their action. This lets users read and choose multi-action recommendations in the list.

The view class already has the pieces around a row: GetImageIndexForVM picks an icon for a virtual machine, and the static OnLinkClicked handles clicks on object links. The list, mDRSRecommendationsList, takes image and text sub-items per column. What it lacks is one place that turns a single RecommendationItem into a row in that list. Without it, every caller would have to repeat the action-to-text logic and the column layout.

The wording logic exists in the older table code. That code branches on the action type, chooses a resource format string and an icon, collects target objects, resolves their names through the inventory, and formats the text. I want the same results in list form. So the new method follows the same branches, using Resource.GetString keys such as Migration.RecommendationItem.PowerOn, MigrateVM and VMPowerOn. For host power actions I compare OperationType_ against powerOn.ToString(), because the field is compared as a string, matching the fix in the table code. The targets become both the formatted text and the link targets, passed to Helper.CreateLinksInTextObject together with the format, and each link's click goes to OnLinkClicked.

Storage actions are the awkward case. Only StorageDRSRecommendationView knows how to word them, via its GetFormatString overloads, which read disk labels fetched earlier. A virtual hook on the base class is the obvious alternative. For now I cast this to the storage view and fall back to an empty format when the cast fails, which keeps the wording in one class. The icon comes from Util.IsDiskMigrationOrPlacementAction: virtual disk versus VM config file. A placement whose Vm is null has only a destination, so its target array is shorter. A migration uses target, source and destination.

The row columns depend on addHeader. The first row of a recommendation gets an unchecked checkbox image, enabled or disabled per mOverrideModeEnabled, plus the rating and the reason text. Sibling rows get CHECKBOX_BLANK and empty rating and reason cells. The checkbox cell carries recInfo as its tag so GetRecInfoFromListViewItem can find the recommendation. The row's own Tag is the RecommendationItem. The method returns the ListViewItem so the caller can store it on the item's ListViewItem property. Any target that is not a managed object gets an empty name rather than an exception.

Other work follows. The routine that fills the list has to call this once per action, passing addHeader only for the first action. It then adds a separator row after each group; the new RecommendationsList provides AddSeparator, whose rows hold no recommendation. The storage view's code that collects checked recommendations now uses RecommendationItem instead of the old nested RecItem. The check and override-mode code should probably be reviewed to make sure it updates the checkbox images and skips blank and separator rows.

A test should cover several things. A host power-on and a power-off action get the right text and icon. A migration names the VM, source and destination as three links. A storage placement without a VM yields a single destination link. A two-action recommendation gives a header row and a sibling row with a blank checkbox and empty rating and reason. The checkbox image changes with override mode. The recInfo can be read back from the first cell.